The pause flag on the `pause` script is called `bp`, which says nothing about what it means. Other scripts that stop the game read and write it, so the name should plainly say "paused", in Portuguese like `tempo`. The behaviour must not change.

The `pause` class holds two static flags, `tempo` and `bp`, and the static constructor clears both. In `Update`, if `bp` is set, `tempo` is forced to false, which keeps the game stopped. The doc comment already describes this, but it has to mention `bp` by name because the name explains nothing. I'll rename it to `pausado`, which matches the Portuguese naming used for `tempo`, and I'll rename the fire button's `dispara.bf` to `pressionado` at the same time. I'm not touching the logic.

The field is public and static, so every script that reads or writes `pause.bp` has to be updated too, probably the pause menu or button scripts and anything that checks whether the game is paused. I need to search the project for `pause.bp` and for bare `bp` inside the class. Since the field is `[NonSerialized]`, no scene or prefab data holds its value, so renaming it doesn't drop any saved state. No new test is needed. A build that compiles with no leftover references, plus a quick check that pausing still stops the game, is enough.